A payment in the shared data model can't carry everything a synced payment needs. It records which payment it refunds, but not the payments that refund it. Its fiscal (eKasa) registration for cash in/out is missing: UID, OKP, paragon number and date. So is what the card terminal answered: task id, auth code, reference, card number and similar. Clients that sync payments lose this data and cannot show refund chains, fiscal receipts or terminal slips. A payment should keep all of it, and building a payment reference from a payment should be easy.

Today `Payment` has a single `RefundPayment` of type `PaymentItemInfo`, which points backwards to the payment it refunds. Nothing points the other way. There is also nowhere to put the eKasa registration or the card terminal response, so that data is probably dropped whenever a payment is mapped into this shared type. `PaymentItemInfo` is just a `RecId` and a `Guid`, and callers fill both by hand.

I'll add a nullable `RefundPayments` list next to `RefundPayment`, so a payment can list everything that refunds it. For the fiscal data I'll add a `LegislativeData` wrapper holding an `EkasaData` object, instead of putting eKasa fields straight on `Payment`. That leaves room for other fiscal schemes later. The terminal answer gets its own `TerminalPaymentData` class. Every string and date stays nullable, because cash payments have no terminal data and not every payment is fiscalised. I'll also give `PaymentItemInfo` a constructor taking a `Payment` that copies `RecId` and `Guid`. If the payment is null it leaves the defaults, which matches the null-tolerant `PaperAdminInformation(User)` constructor being added alongside. An explicit parameterless constructor keeps serializers working.

The mapping code that fills `Payment` from the server entities still needs a look so these fields actually get populated and synced. Tests should check three things: a payment with all new sections round-trips through serialization unchanged, `new PaymentItemInfo(null)` gives `RecId` 0 and an empty `Guid`, and a real payment's ids are copied.